The Main scene's UI is laid out at fixed world positions that only fit a 1280x720 screen. At other resolutions, such as 1024x768, the top and bottom bars do not sit at the screen edges and nothing scales with the screen. Panels and screens should stay anchored to their screen edges or centre and scale with the screen height. The host should also be startable at any screen size so this can be checked.

Today the scene builder's Ui<T> gives each element a GameObject2D with itemWidth and itemHeight set and Resize and Reposition both off, then places it at hard-coded world coordinates like 6.4, 6.7 for the top bar. That is exactly 1280x720 in units of 100 pixels, so any other screen leaves the bars off the edges. Child text gets the same treatment. I'll add a helper that switches a top-level element's GameObject2D to Resize and Reposition. It gives the element a screen point and turns a pixel offset in the 1280x720 layout into a share of the screen (x/12.8, y/7.2), with a 1280x720 default size so the scale follows height/720.

I won't hand-compute positions per resolution in the scene code, because GameObject2D already knows how to anchor. Every element also needs defaultWidth and defaultHeight set to its item size, so children that don't resize keep a sane base. The call sites change to anchor the bars at TopCenter and ButtomCenter with ±50 offsets, and the centred screens at MiddleCenter. The command start gains a width and height. A test should check that at 1280x720 and 1024x768 the top bar's top edge meets the screen height, the bottom bar's bottom edge meets 0, and both are scaled by height/720.